Several bill type test classes each carry their own private copy of the same setup code: making a uniquely named Utility bill type, opening it for update from the tree menu, switching to a tab, and finding a grid row by key or text. The copies have drifted apart. Some insert with raw SQL and others go through the BillType object, and some hard-code each tab's rule while others read it from the page. I want one shared way of doing these steps so that the line item, exception and formula tests read alike and stay consistent as the pages change.

Today the line item test class has four private helpers for these steps. `Unique` appends six upper-cased hex characters to a prefix. `NewBillType` inserts a row into BillType with raw SQL, using BillingFamily 4 and an effective date one year back, then reads the key back by name. `LineItemsTab` starts a session, posts the "Update Bill Type Setup" context menu rule on `trBillType`, and clicks `tbLineItems` by reading the `data-rule` and `data-source` attributes from the markup. `Row(s, grid, field, key)` finds the grid's full id and its row index for a key, adds "grid$field", and returns the session. The exception tests and the formula tests each carry their own versions of bill type creation, opening and a text-based row lookup.

The cause is duplication that has already drifted. The exception tests hard-code "tbBillInfo$tab" and `swap_ExceptionSection`. The formula tests post `swap_DelinquencySection` whatever tab is asked for. The line item tests are the only ones that read the tab's rule from the page. I am moving these steps onto the shared session class: `NewName`, `NewBillType(name, effectiveDays, expireDays)`, `Menu`, `Update(key, tab)`, `Tab`, `Mark(grid, field, params keys)` and an instance `Row(text)`. `Tab` takes the markup-driven approach from the line item tests because it needs no per-tab knowledge. `NewBillType` goes through the BillType object rather than raw SQL, so the family is set as `BillingFamily.Utility` and not the bare 4, which is probably the same value, and it relies on `Add().Assert()` instead of a lookup by name. I name the grid marker `Mark` so it does not collide with the instance `Row(text)` that the exception and formula tests share.

In this file, every call to `NewBillType()` becomes `WebSession.NewBillType(WebSession.NewName("LITEST"), -365)`. Every `Unique` becomes `NewName`, every `LineItemsTab(k)` becomes `WebSession.Update(k, "tbLineItems")`, and every `Row(s, ...)` becomes `s.Mark(...)`. `Mark` returns the session, so chains such as `.Post("OnAssociateLineItemSetupToBillType", ...)` and `.Post("OnClickMoveRight", ...)` keep working. Two consecutive marks before one post still build up two fields, as before.

Some small differences need care. An offset of -365 days is not exactly `AddYears(-1)` across a leap year, but both land about a year back, which is all "current bill type" needs. The description changes from "Line item test" to "Test", and no assertion here reads it. The unique suffix grows from six to eight characters, so codes like prefix plus "CHILD" become longer. I still need to check the width of the line item setup code column and the bill type name column so that nothing gets truncated. `Update` now asserts that the page is UpdateBillTypeInformation.aspx before it clicks the tab, which is stricter than before and fails earlier with a clearer message.

Behaviour I keep as it is: if a key is not in the grid, `Mark` still adds an empty index, just as `Row` did. `Grid`, `Column`, `NewSetup` and `Associate` stay private to this class because only these tests use them. The exception and formula classes lose their own `Row` and opening code and call the shared versions. The formula tests' `Open` is replaced by `Update`, so their tab switch now uses the markup-read rule instead of a fixed one.

The existing tests are what pin this down. The current tab must list the seven known codes and not METERRENT. Association must refuse a save with no selection. Removal must ask first and be refused for a parent or child link. The description edit, pay order and print or calculation orders must all be stored. All of these should pass unchanged. The exception and formula suites running through the shared `Update` confirm that the generic tab click finds the rule for each tab.